Two problems with opening and saving archives. If I have archives open and then pick a header and a data file from different folders, the open is refused, but a later Save writes to the refused paths instead of the archives I actually have open. After a save that removes a speech, the open data archive still reads entries at their old positions, so it returns the wrong bytes. A refused open should leave everything as it was. After a save, the archive should read its new layout.

In the open handler, m_HdrFileName, m_HdrPath, m_DatFileName and m_DatPath are assigned from the dialogs before the same-directory check runs. When that check fails, the handler returns with the current archives still loaded but pointing at the rejected paths, so menuSave then targets those paths. I will keep the picked names in locals, compare their directories, and only assign the fields after the check passes and MenuClose has run. A refused open then keeps the whole state, file names included.

Saving in BigFile renames m_BigName to .bak and moves Temp.big over it. It never rereads the directory, so start addresses and lengths stay stale after a removal. I will base the .bak and the move on fileName, move the old file only if it exists, and call LoadBigDirectory afterwards. Reloading from disk is simpler and less error-prone than patching offsets in memory. Failed loads also need to release their handles: the BIGF signature check, the speech-load failure paths and the wrapper around Load should close their readers and streams. Otherwise a rejected file probably stays locked and cannot be rewritten or reopened.

The tests should pin both cases. First, open valid archives, then try a bad header with a data file from another folder, then save. Both bad files must be untouched and four items must remain. Next, a same-folder open with a bad header adds "Wrong Header file" after the earlier directory message, empties the list and disables menuSave. Second, after removing 00999 and saving, GetFileStream("COMMON") on m_DatBig returns the first 256 bytes of that speech.